Test helpers are duplicated across test classes. Opening the GM panel is sometimes an inline Tab-press-and-step sequence and sometimes a Ui helper. Console capture is written separately in several places. The wanted outcome is one shared place for these helpers, so the test files read consistently and stay short.

Today, opening the GM panel means pressing KeyCode.Tab, running Game.Step and fetching the GmFrame view. That lives in Ui.OpenGm, but some tests repeat the three steps inline. Capturing console output has a similar split. Ui.Logged swaps Console.Out for a StringWriter, and AdsTests keeps its own private Logged that does the same thing. These are driving helpers rather than UI-lookup helpers, so I am moving them next to Game.Click, Game.Run and Game.View as Game.OpenGm and Game.Logged. Keeping them on Ui would leave the inline copies unexplained.

In this file only the two OpenGm call sites change: the avatar box opener and the gm variable used for the head, cloth and trousers buttons. The behaviour has to stay identical. Logged still has to restore Console.Out even when the action throws. The existing avatar box assertions then serve as the check that nothing regressed. The now-unused System.IO imports elsewhere have to go as well.